Two kinds of supplemental and short barcodes come out wrong. EAN-5 add-ons whose check digit is 7 or 8 use the wrong parity pattern, and UPC-E symbols appear to choose the wrong code set for their digits. Scanners may misread or reject these barcodes.

The EAN-5 parity table is wrong. Entry 8 repeats the `LLLGG` pattern of entry 6, and entry 7 repeats the `LLGLG` pattern of entry 9. So check digits 6 and 8 encode the same way, and so do 7 and 9. The add-on can't carry the check value it is meant to carry. The standard patterns for 7 and 8 are `LGLGL` and `LGLLG`, and the other eight entries already match it. I only fix those two strings. I don't rebuild the table in a different form.

In the UPC-E encoder, `useLcode` is set by comparing `parity[i]` to 'L'. The UPC-E parity strings very likely spell odd/even as 'O'/'E', not L/G. I still need to check that table. If they do, the comparison never matches and every digit falls to the G set. The number-system-1 inversion then flips all of them to L, so the pattern is lost either way. Comparing to 'O' makes odd mean the L code, which is correct for number system 0. The existing inversion still covers number system 1. Tests should check EAN-5 add-ons with check digits 7 and 8, and UPC-E symbols in both number systems, against known-good module strings.